The test comments in ProfileJobTests open with internal job numbers ("Job 33:", "Job 45:"). These numbers mean nothing to someone reading the tests and will go stale as the work is renumbered. The comments should describe only the behaviour each test covers, with no job tags.

Each test group in ProfileJobTests has a comment explaining the flow it checks. Examples are PersonalBriefWindow asking for a player's details and BadgeFactoryWindow asking for badges and then badge tasks. Those descriptions are useful. The leading "Job 33:" and "Job 45:" are tracking labels. They tie the test file to a numbering scheme that isn't defined anywhere a reader would look. I'll delete just the prefix and leave the rest of each sentence as it is, so the comment's meaning doesn't change. I'm not replacing the labels with some other identifier, because the window names in the sentence already say which feature the test covers.

Other test files probably carry the same prefix and need the same cleanup. I should search the project for "Job " followed by a number and a colon. This is a comment-only edit, so no test behaviour changes and no new assertions are needed.